The contacts admin screen has no automated test covering adding a new contact. I want a test that opens the screen from the main menu, enters a name and email in the edit panel, and confirms the contact actually lands in the database. That way regressions in this flow get caught.

The test class already drives forms end to end. Start launches the app against a test database and hands back its connection builder. Menu opens a form by menu item name, Call invokes private handlers, Field reads private controls, Messages probably absorbs message boxes, and Scalar queries the database. Other tests follow a try/finally CloseAll pattern, and I'll reuse it so a failure doesn't leave windows open. For ContactsAdmin, clicking b1 apparently hosts a ContactsAdmin1 editor inside the panel pn. I'll look it up with OfType<ContactsAdmin1>().Single() rather than by index, so an unexpected extra or missing control fails loudly.

I fill the contact and email text boxes and call add_Click inside Messages, since a confirmation dialog would otherwise block. Checking the UI isn't enough, so the assertion reads Email back from the Contact table for 'Jane Roe' with PatternID '1'. That pins both the stored value and the pattern it attaches to. That PatternID is my assumption about the seeded data and still needs checking.